The event tests reach straight into the application's Windows Forms objects: the event, class, transponder-change and driver-suggest dialogs, FormEvent's grouping methods, and FormMain's connection and decoder. They do all this from whatever thread the test runner happens to use. Controls and forms belong to the thread that created them, so these tests can be flaky or fail depending on scheduling and on which test first touched a form. Every test in this class should do its work on the application's UI thread, and an assertion failure there should still fail the test normally. The checks themselves stay the same.

Each test in EventTests works directly on the application. They create CEvent objects against FormMain.con and call InitInfo on Forms.DialogEvent and Forms.DialogEventClass. They set text boxes and combo box indexes, then use CallPrivate to invoke handlers such as OK_Button_Click, SetOrderType, GroupingFinal and DialogEventDriverChangeTPN_Load. They also fill DataGridViewDriverList through SetData. All of this currently runs on the xUnit worker thread that executes the test method. WinForms controls are bound to the thread that created their handle. xUnit gives no guarantee which thread a test runs on, and no guarantee that the default form instances were first created on that same thread. That makes these tests sensitive to ordering and timing rather than to the code under test.

My plan is to route every test body through OnUi, passing the body as a Sub lambda. OnUi is probably a shared helper that marshals a delegate onto the one thread hosting the application's message loop. It must rethrow any exception from that delegate on the calling thread, because otherwise an Assert failure inside the lambda would be lost and the test would pass. The helper itself still needs a look to confirm it rethrows and waits for the delegate to finish. The timing tests, web tests, start tests, and the WebTests constructor get the same wrapping, so the whole suite follows one rule: application objects are touched only on the UI thread.

I considered marking individual calls with Invoke on a specific form, for example Forms.DialogEvent.Invoke. That approach only covers the controls I remember to wrap. The database helpers, NewEvent and NewRaceEvent, and FormMain.mDecoder.mDB.ChangeTPN would all stay scattered across threads. Wrapping the entire body is simpler. It also keeps each test readable top to bottom, and because the locals are declared inside the lambda along with the statements, the existing statements do not need to be rewritten.

A few details need care. The With lEvent.ClassList(0) block must move inside the lambda as a whole, not straddle it. The nested lambdas, such as the Function(r) selectors over DataRow, Function(x) on EventNameList, and Function(d) on lFound, still work inside an outer Sub lambda. Query calls also move inside, which is harmless and keeps the database access on one thread as well. Blank lines that separate phases within a test, as in QualifyingHeatsSpreadFromTheLastAndFinalFillsMainAFirst and TransponderChangeAndNameSuggestion, stay inside the lambda, so each test remains one unit.

One risk is blocking. If any dialog code shows a modal window or waits on something that needs the UI thread to pump, running it on the UI thread while the test thread waits could hang. The current tests drive handlers through CallPrivate rather than ShowDialog, so they probably avoid that. The timing test is the one to watch, because it waits on serial data while wrapped.

The assertions should stay exactly as they are, since the goal is unchanged behaviour under a correct threading model. These include the event fields read back, Kept surviving an empty name, the copy naming and Junior class, the class dialog writing Senior, 8, GLap, PointGLap and 2, the import rows, the heat spreading and Main A filling, and the transponder change with the suggestion grid order. What matters beyond that is that a deliberately failing assertion inside OnUi still shows up as a failed test. That is worth checking once by hand when the helper is first in place.